When the printer doesn't report a printable area, as with CUPS printers under Mono, PrintableRect comes out as an empty rectangle. Printing and layout that depend on it then break on those systems. It should fall back to the full paper size so printing still works there.

Today PrintableRect returns Rectangle.Empty when PrinterSettings is invalid. Otherwise it rounds DefaultPageSettings.PrintableArea. Under Mono with a CUPS printer, PrintableArea probably comes back empty, so a valid printer still yields a zero-sized printable area, and anything that places or clips by it goes wrong. I'll keep the invalid-printer case returning Empty. When PrintableArea.IsEmpty, I'll return a rectangle at origin 0,0 sized to PaperSize.Width and Height, which are in the same hundredths of an inch. When a real area is reported, the rounded value stays as it is. I'm not inventing margins, because I don't know the device's real margins, and the whole paper is the honest assumption.

A related fix elsewhere draws text for a zero-sized rect by location only, so empty rects don't swallow text. A test should print through a CUPS file printer and check that the page text appears. It should also confirm that printers which report an area keep it.